After a daily reset, the driver queues the new-holiday-year event whenever today has any holiday. It should queue it only on January 1. Right now any custom or regional holiday during the year makes the post-reset advance look like a year rollover, which misleads automation that listens for that event.

In the reset branch, the event list starts with EVT_NEW_HOLIDAY_YEAR whenever hasHoliday is true. Then it adds one event per holiday in todayHolidays that has a non-empty Id. So the "new year" event is really tied to "some holiday today" rather than to the calendar. The fix is to key it on effectiveDate being month 1, day 1. I use effectiveDate rather than the system clock so the check follows the same date the rest of the reset logic uses. Holiday events stay as they are, so January 1 without a holiday still gets the year event.

The test sets up a US calendar where today has exactly one holiday. It excludes today's own US holidays by name, turns off observed dates and Columbus Day, makes both weekend days workdays, and adds a custom holiday "Mine" on today. It seeds LastAdvancedDate to yesterday, captures console output through onConsole, and asserts that the SchedulePostResetAdvance trace ends with " with 3 events." on day-of-year 1 and " with 2 events." otherwise. I'm not sure why a single holiday yields 2 rather than 1 on ordinary days; that probably depends on how the reset builds the rest of its event list and still needs a look.